ExistsById on the money enumeration table, and on the other generated proto CSV helpers, reports true for an id that has no row whenever the table holds a -1000 default row. Callers asking whether an id really exists get misleading answers. ExistsById should be true only for ids that actually have a row.

Today ExistsTcommMoneyenumeration4ProtoById does the same lookup as GetById. It searches for the requested moneyId and, if that fails, falls back to the row whose id is -1000. It then returns true whenever either search found something. The comment on ExistsById even states this: the answer mirrors GetById's fallback, not real presence. Any caller using ExistsById to validate an id therefore accepts unknown ids as soon as a -1000 row is configured. I want to keep the lookup shape and just check that the row found has the requested moneyId. Removing the fallback search from the exists check would also work. But comparing the ids is a one-line fix that keeps the code aligned with GetById.

The same bug runs through the other helpers: counter, drop, guide, trigger, levelmap, commander level, dungeon recovery and others. Each needs the matching id comparison and an updated comment. Tests should cover three cases. A present id returns true. An absent id with a -1000 row present returns false. -1000 itself still returns true. GetById should keep its fallback unchanged.